The BezierSpline component carries more surface than it needs. It keeps a per-joint array of control-point modes that nothing should depend on. It also stores the looping flag as a lowercase field and exposes it again through a read-only property. On top of that, it routes direction through a private velocity helper. The goal is to trim the class down to the control points, one public looping flag, and the point and direction queries, while evaluation behaviour stays identical.

Today BezierSpline holds `points`, a `modes` array of BezierControlPointMode, and a public `loop` field. It wraps `loop` in a getter-only `Loop` property. `GetDirection` calls a private `GetVelocity`. That helper maps t to a curve index with `ToCurve`, transforms the first derivative into world space, subtracts `transform.position`, and then `GetDirection` normalizes the result. Nothing else in the class uses `GetVelocity`. Nothing in the evaluation code uses `modes`, so the array is dead weight in serialized data and in the doc comment. I am turning `Loop` into the public field itself, which removes the duplicate name. I am inlining the velocity expression into `GetDirection`, so the math stays the same and only the helper goes away.

The risky part is callers elsewhere. Anything that wrote `loop` or read or resized `modes` probably needs updating. An editor script or a point-enforcement routine is the likely candidate, and it needs a look. Renaming the serialized field also means scenes that saved `loop` lose that value unless someone handles the migration. A test should check that `GetPoint` and `GetDirection` return the same values as before, including at t of 0 and 1 on a looped spline.